If a foot-switch stop is queued together with a fade that has not started yet, the stop drops the fade, but this leaves the processor's bookkeeping wrong and a fade sent afterwards may not run properly. The dropped fade should send nothing, and the next fade should run normally.

When a stop matches a special event, the processor removes that event's queued entry from `MessageEvents` if it is still there. It then removes the special event and always decrements `this.ctr`. A repeat whose event is still queued has not started, so it probably never added to `this.ctr`. Decrementing the counter for it leaves the counter off by one, which can break the next fade. Removing the entry from `MessageEvents` also shrinks the queue, but `mec` is not reduced to match, so the loop over the queue probably goes wrong as well.

The fix uses the existing `Contains` check on `MessageEvents`. If the entry was still queued, I remove it and decrement `mec`. If not, the repeat was running, and only then do I decrement `this.ctr`. For the test, I hold the `MessageEvents` lock while sending messages 0 and 2, so both are queued before either is handled. After pumping, no values should be output. Sending message 0 again should then produce at least two zero values, which shows the counters are still sound.